The report screen should show only the columns configured in `jinzu`, in their configured order. Today it gets there by deleting every other column from the query result before the report sees it. The data should stay whole, and the choosing and ordering of displayed columns should belong to the report.

Right now, after `myConn.Fill(ds, "sssql")`, the code walks `ds.Tables[0]` backwards. It drops each column whose name is not in `Form1denglu.mainState.jinzu`, then calls `SetOrdinal` to move the kept ones into `jinzu` order. That mutates the shared data just to control presentation. Anything later that reads `ds` loses those columns, including the report's own rule that hides an "xxxname" column when a base "xxx" column exists. I am removing that block and leaving the table as filled.

`PlainReport` now gets a protected `lies` array. When building its labels it iterates `lies`, or every column name when `lies` is null. It skips names the table does not contain and keeps the name-pair skip. I still need to check where `lies` gets assigned from `jinzu`, probably in the layout setup that follows. A test should pin down several things: configured order is honoured, unknown configured names are ignored, a null `lies` shows every column, and the filled table keeps all of its columns.